The backing field behind the DataWystawienia property has a cryptic name, hzd, which says nothing about what it holds. This makes the class hard to read and debug. It should be renamed to something meaningful, matching the clearer naming used elsewhere, without changing any behaviour.

The class keeps the issue date in a private field called hzd. It is initialised to DateTime.Now and marked DebuggerBrowsable Never. The public DataWystawienia property simply gets and sets it. The name is unclear. Anyone reading the class or a query that uses the date has to trace it back to the property to learn what it means. A companion class has the same problem with its connection field hze, which I am renaming to baza_danych, so the two should follow one convention: a snake_case Polish name that echoes the property. For this field that is data_wystawienia.

The rename is purely internal. The field is private, so the public DataWystawienia property and its behaviour stay as they are. I keep the DateTime.Now initialiser and the debugger attribute. Any other uses of hzd inside this class, such as save and load code, probably exist and still need a look, so that all of them move together and the build stays clean. No new test is needed beyond checking that DataWystawienia still defaults to roughly the current time and round-trips a set value.